Several UI tests each build their own timer to dismiss the message box a step shows. The timers are never disposed and keep only the last box's title. These tests should share one dismissing routine that also confirms exactly one box appeared.

Today two wizard tests each start a 50 ms Timer that sets DialogResult = OK on every open dlgUserMessage and stores only box.Text. If the action throws, close.Stop() is never reached. The timer is never disposed. A second box would just overwrite the stored title, so the tests cannot tell one box from two. Another test class already has a private Boxes(Action) helper that does this properly: it wraps the Timer in using, closes the first visible box on each tick, and records the title plus the joined text of its controls. I will move that helper into this class as internal static so both wizard tests can call DiagnoseTests.Boxes instead of keeping their own copies.

Because the recorded string now includes the controls' text after the title, the callers have to change from Assert.Equal("Demo-Version", …) to Assert.StartsWith("Demo-Version: ", …). Calling .Single() on the result pins down that exactly one box showed up. The tick only fires while a message loop is pumping, which probably holds while the modal box is open. The class that held the original helper needs its calls checked so they now reach this shared copy.